When a quest-complete quest (an achievement that needs several other quests finished) is saved and loaded again, its progress is lost. The list of quests still to be finished is not kept, so after a reload it shows the wrong remaining count. Progress should survive a save and reload.

At present, questCompleteQuestMetaData carries only id, dataType and questState. Its constructor takes a RemainingQuests argument, but the value is never stored. In QuestMetaData.loadQuest, the questComplete branch casts the quest to questCompleteQuest and then does nothing with it. So a questCompleteQuest that has advanced past LevelQuest comes back after a reload with its full original list. The fix is to add a public List<string> remainingQuests field, which XmlSerializer will write out, and to assign it in the constructor. In the load branch I then call qq.setQuestList with the stored list.

I still need to check that setQuestList exists and takes the list as-is, and that createMetaData passes the current remaining list rather than the starting one. A null list from older saves is probably worth a look. The test should build a quest from LevelQuest and NextQuest, advance it on LevelQuest and round-trip it through XmlSerializer into a new quest. It should then assert that getProgress returns "1 Remaining".